The helper that pages call to show a message box and then run a follow-up script is spelled "ShowMsgModle", a misspelling of "Modal". The name appears on nearly every admin page and on the public feedback form. It looks careless and makes the helper hard to find by search. It should be spelled ShowMsgModal everywhere. Messages and follow-up scripts must behave exactly as they do now.

In this feedback handler, ShowMsgModle is called four times: when the verification code does not match Session["WebCode"], when any required field is empty, after Ly.ClientLy stores the message, and when Lylbid or SiteId is not configured. Each call passes a message and "history.go(-1);". The method is probably defined on a shared page base class, and many manager pages call it with one or two arguments, sometimes through this. I'll rename it outright rather than keep the old name as a forwarding alias. An alias would leave the misspelling in use and split callers between two names.

The rename must reach the definition and every caller in the same change, or the build breaks. That includes any one-argument overload, which means the default-script form still needs a look. I'll search the whole solution for "ShowMsgModle" and also check .aspx markup and inline code-behind that the compiler might not catch until runtime. Message texts, scripts and the early returns stay exactly as they are. No behaviour test is needed beyond a clean build and a search showing zero remaining hits. Submitting the form with a bad code should still show the same alert and go back.